When the server starts without using the base image, it explains why only if the image file is present and not disabled. If the file is gone or the image is turned off, a recorded reason is silently lost. Operators need that reason printed.

In the startup branch where the base image is not used, ServerEngine prints "Образ базы не использован" only when opt.NoBaseImage is off and _BASEIMG_.MILEZO exists in the data directory. In that case it appends imageInfo, when there is one, and the result of directives.DiscardBaseImage(). In every other case, such as the file being missing or NoBaseImage being set, imageInfo is dropped, even though it probably holds the explanation. The message should not be merged into the first branch, because that branch also discards the image, which must not happen when there is no file or the option forbids it. So I am adding a separate else-if branch. It prints "Образ базы не использован: " followed by imageInfo, and only when imageInfo is not empty. RebuildBalance still runs afterwards in both cases.

StatusFile is moving to the Milezo.Shared namespace and becoming public, probably so the manager can read it too. ServerEngine therefore needs a using for Milezo.Shared. Other users of StatusFile still need a check. A test should cover four cases. With imageInfo set and no image file, exactly one line with the reason is printed. With NoBaseImage set, the same line is printed. With an empty imageInfo, nothing extra is printed. With the file present, the existing message is printed and the image is discarded, without a second line.